Two things go wrong in the generic connectors. First, the SQL Server connection strings for login/password authentication are put together by plain text substitution, so a server, database, user or password that contains a semicolon, quote or similar character yields a broken or misread connection string. Second, the generated update trigger is meant to run its work only when one of the selected columns is in the update's SET list, but the stored-procedure call still runs on every update. Connections should work with any credential values, and the trigger should fire the procedure only for relevant updates.

The query path in this file builds its credential connection string with string.Format, inserting server, databaseName, user and pass directly into "Server=...;User=...;Password=...". Any value containing a delimiter or quote breaks the string. The same pattern appears in several other connector classes, and they all need the same fix. I'll use SqlConnectionStringBuilder with DataSource, InitialCatalog, UserID, Password and PacketSize = 4096, because it quotes each value as needed. Escaping the values by hand is the other option, and it is easy to get wrong. The key names the builder writes differ from the old text, but they mean the same thing. The builder probably rejects a null value, so the other call sites coalesce Login and Password to string.Empty. Whether user and pass here can ever be null still needs a look. I'm leaving the Integrated Security strings as they are.

In the trigger generator, the Update action with selected fields writes IF ( UPDATE([A]) OR ...) and then a BEGIN ... END around the XML/@parameter block. A second BEGIN ... END around the EXECUTE follows. T-SQL's IF covers only the next statement or block, so the EXECUTE always runs. I'll wrap both blocks in an outer BEGIN/END, and emit it only when updateColumns is non-empty, so the Create output and the no-fields output stay unchanged. I'll also change builder.AppendFormat(xmlBuilder) to Append. The XML text is not a format string, and a brace in it would throw or be mangled.

Tests should cover three cases. An Update with selected fields should produce an IF followed by one outer BEGIN whose matching END comes after the EXECUTE block. Create, and an Update with no fields, should produce no outer wrapper. XML content containing braces should come through verbatim. For connections, a password containing ';' or '"' should survive parsing back through SqlConnectionStringBuilder.